The order service project carries stale using directives in many files, including this one in OrderService.Order. Some point at namespaces or assemblies it probably should not depend on. The project should build against only the imports it actually uses, with order behaviour unchanged.

This file imports a long list of namespaces: PayService.Utils, CommonService.Message, OrderService.Data.OrderData, NetworkHelper, CommonService.PSJ, two CrmService business namespaces, CYInterface_ODERSDAOBDAO, CommItemInterface and OrderService.Order.YQH. As far as I can tell, the code in it only needs CommonService.Utils.Db, GoodsService.Bussiness, BaseService.Common, OrderService.Order.OBRANOR and Newtonsoft.Json, including its Linq namespace. The extra imports tie the order code to projects it probably does not use. They can also break the build if those references go away or drift. I could keep the project references and silence the unused-import warnings, but that leaves the hidden coupling in place. I would rather cut the imports.

The risky case is an extension method, or an ambiguous type name, that one of these namespaces quietly supplies. So the build has to confirm that every remaining symbol still resolves. The same cleanup goes on across sibling files. Where a directive names a class, such as OrderCommReqAndRes or ConfigData, it needs to become using static. The real check is a clean compile with order behaviour unchanged.